After buying a new face in the shop and leaving, the game tells the server the selected character with nBodySN=1, which is not the body the character actually wears (101). The server should get the real body serial number, or it may store a wrong outfit.

The shop test buys the item in FaceUI/BT_ShopSlot_2, backs out twice, and checks the setSelectCharacter call. Today that call carries nCharacterSN=1 nHeadSN=5 nBodySN=1. The head value looks right, since it matches the face just bought, but the body value of 1 is probably a slot index or a fallback default rather than the serial number of the equipped body. The serial the body should send is 101. I want to pass along the body the character already has equipped instead of adjusting the number by hand. I still need to check how the body's serial number is looked up where the request is built.

The test should pin the whole request line, with nCharacterSN=1, nHeadSN=5 and nBodySN=101. It should also keep the check that after a restart the shop shows the head anim Cat_Face_2_2, so the head selection still holds. Other call sites that send body serial numbers probably need the same check.